The tilt-correction on/off switch is held in a field named m_SwitchCorrption in the bubble/tilt fragment and in several other screens that hold a similar switch. The name is a misspelling of "Correction". That makes the code harder to search and read, and it invites new code to copy the typo. I'd like the field to carry the correctly spelled name everywhere it appears, so that all screens use one consistent, searchable identifier. The rename should change nothing at runtime: the switch still finds the same view, fires the same handler, and feeds the same correction logic.

The fragment keeps its tilt-correction Switch in a private field, m_SwitchCorrption. It is looked up with FindViewById on Resource.Id.switchTilt. Its CheckedChange is unsubscribed and then subscribed to OnCheckedChange. Its Checked state is then set from the saved correction parameter, and the bold or normal typeface of the X and Y angle texts follows that state. Later the field's Checked value decides m_Option ("(OFF)" or empty), both at setup and on each connected update. It also decides whether m_prm.CorrectionTilt becomes Auto when the screen closes, and whether the check against the instrument runs the ±360" axis limits. The field is disposed and nulled in the cleanup path.

Nothing is broken in behaviour. The only problem is the spelling "Corrption". The same typo appears in at least five other classes that declare their own Switch field and dispose it. Grepping for "Correction" misses all of these fields, and the typo spreads whenever someone copies a screen.

The fix is a plain identifier rename, m_SwitchCorrption to m_SwitchCorrection, at every use in this fragment. That covers the declaration, the lookup, the handler unsubscribe and subscribe, both branches that set Checked, both m_Option assignments, the Dispose/null block, the save branch and the check branch. I keep the field private and keep the layout id switchTilt as it is. I also leave OnCheckedChange and the existing comments alone. One option is to rename it to something like m_SwitchTilt to match the resource id. I'm not doing that: the inline comment "補正ON/OFF" and the XML doc "傾斜補正" in other classes describe it as the correction switch, and changing the meaning of the name goes beyond fixing a typo. Using the IDE's rename rather than text replace keeps each class's scope separate, though the result is the same here because every field is private.

The other classes that declare their own m_SwitchCorrption need the same rename in their declarations and disposal blocks. I'll grep the whole solution for "Corrption" afterwards to catch any reference I haven't touched, including uses outside the lines I'm editing and any string literals or comments. Because every field is private, a missed reference fails to compile rather than failing quietly, which makes this change low risk.

The edge cases are about order, not naming. The handler must still be attached before Checked is assigned, so the initial state runs OnCheckedChange, as the existing comment says. I must not reorder anything while renaming. The null check before Dispose stays as it is. I also need to keep both m_Option assignments tied to the same field, so the "(OFF)" suffix still tracks the switch.

For tests, a clean build is the main guard. A small UI or instrumentation check is worth pinning: open the fragment with the saved correction set to Auto and with it off. Confirm the switch's initial Checked state, the typeface of the angle texts, and the "(OFF)" suffix. Then toggle the switch, close the screen, and confirm CorrectionTilt is saved as Auto only when the switch is on.